When a player opens a battle area's stage list, the screen lands on a stage they cannot play yet. It is the one the area's open triggers point at, or the one past the last stage reached. A "locked" message box pops up that they must dismiss before choosing a stage. That is confusing and costs a tap every time. The list should open on the furthest stage the player has reached, marked New, with no message. The stage after it should still show as locked. The adventure and tutorial tests should describe this behaviour, not the old pop-up.

Today the adventure tests encode the old behaviour. In the test that taps through to the first battle area, the stage screen is asserted to show the message box, which is then closed with CloseBox before 800001 is picked. The comment explains that the boss's stage is offered first and is still locked. The shared helper TapToTheStage does the same: it taps the bottom menu, the region and the battle area, then calls CloseBox unconditionally, then taps the stage. In the tutorial test's Stage routine, the tap sequence inserts "MessageBox/oneButton" for every stage below 800004. So the lock message is expected on the early stages and nowhere else.

The game should instead open the list on the last stage reached. The tests must stop dismissing a box that should no longer appear, and they must pin down the new opening state. In the first-area test, I replace the box assertion and the CloseBox call with an assertion that Box() is inactive, then keep the tap on 800001. In the tutorial routine, the first conditional tap becomes a plain "List/" + stage, so the stage is tapped as the first step after the area opens.

To check the opening state itself, I need the stage screen without a stage already picked. TapToTheStage picks one, so I split its navigation into OpenTheStages(area), which returns the UISelectDungeonNew, and leave TapToTheStage as a wrapper that still closes the box and taps the stage. That keeps its existing callers unchanged. Whether CloseBox behaves when no box is showing still needs a look. I also add StageState, which finds a row's DungeonState or Normal child under Dungeons/List/<id> and returns the name of the XSUIState's active child. That lets the test read Lock, Normal, New, Clear or None directly, instead of inferring lock state from a message.

The key case is a player who has reached beyond the first stage. Right after returning Home with LastDungeonID at 800002, I open area 1 and assert four things: no box, selelectDungeonID equals 800002, row 800002's Normal state is "New", and row 800003's DungeonState is "Lock". That covers the furthest-reached stage and its locked successor in one place. The old code path to the very next stage then taps 800002 on that same screen and enters it, instead of reopening through TapToTheStage. The first-area test covers the other end, a player who has only reached the first stage, where the screen must also open without a box.

The real cause lies in how the stage screen chooses its initial selection when it opens, and that code has to change alongside these tests. After the fix, the assertions should hold at the first stage, at an intermediate stage, and through the tutorial's run of stages below and at 800004. I should check that nothing else in the project still taps the message box on entering the stage list.